The UI test helpers can only start the main form from scratch, and that is not enough for the session and settings tests we need. Any message box or input box the program opens during a test blocks the run, since nothing can answer it, and a test cannot see what the box said. Starting the form also wipes the session-log folder, so a test cannot leave another user's log there beforehand. Nor can a test reopen the form without its settings being rewritten, so it cannot check that settings and column widths survive a restart.

Today StartMainForm does everything in one go. It closes any visible frmMain and drops the default instance. It deletes the ZendeTec folder next to the executable, clears and writes the settings under the product name, then shows a fresh form and pumps events once. Each step belongs to a different need, and that is the problem. A test that wants to seed a log such as "ivanov.log" before start-up loses it, because the folder is deleted after the test wrote it. A test that wants to close and reopen the form to check persistence cannot, because the settings are rewritten on the way in. And any modal dialog shown during Load or a menu action stalls the test.

I am splitting the work by what it is tied to. Removing the session logs belongs with creating a fresh projects folder, so NewProjectsFolder does it, and a test can then add its own logs between the two calls. The folder path becomes a small function so tests can build files in it and read the log back after an exit. Closing and re-showing the form becomes a separate RestartMainForm. StartMainForm writes the settings and then calls it, while a persistence test calls it directly and leaves the saved settings alone.

For dialogs, one option is to route the program's MsgBox and InputBox calls through something a test can replace. That would touch many call sites in production code for the sake of tests. Instead I run a timer from the test side. A modal dialog's message loop keeps pumping, so the timer's Tick still fires while the box is up. On each tick I look for the last open form that is both modal and visible. If there is none, the tick does nothing. If there is one, I take the next queued answer and act on it. A String is typed into the first TextBox or ComboBox, and then OK, Open or Save is pressed, which covers input boxes and the name box of file dialogs. A DialogResult presses the button whose text matches its name, with ampersands stripped and only visible buttons counted, and falls back to Cancel and then OK. If no button matches, the form is closed. An empty queue counts as Cancel, so a dialog the test did not plan for cannot hang the run.

I also record what each dialog said, so tests can check that the right question was asked. The message box form may keep its text in a private field named msgbox_text, which I read by reflection when it exists. Otherwise I join the texts of the dialog's labels. To find nested controls I walk the control tree recursively. On each restart the queue and the recorded texts are reset, and the timer is started before the form is shown, so dialogs raised during Load are handled.

Edge cases: the timer ticks every 100 ms, so a dialog stays open for about that long before it is answered. When several modal forms are open, the last one is taken. A String answer with no text box would throw, and that is acceptable in a test because it shows the test is wrong. Other code should still be checked for dialogs whose buttons use other captions.

The tests should cover the following. Exiting writes both the loaded and the unloaded line to the single log. A session left open by another user produces exactly one dialog naming that user, and answering Yes gives a read-only title. Sessions that were closed, or opened read-only, ask nothing. A checked setting and a hidden column are still there after a restart.